Some local names in the game scripts are misleading. The GUIStyle that draws loading tips is called tipStype, which is a typo. In the building heal logic, the amount of health restored is stored in a variable called healTime, but it is a number of hit points, not a time. In the menu scripts, the component fetched from a newly created menu object is called but, as if it were a button. These names make the code harder to read and search. They should describe what each value really is, and the behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. In RunTimeService there is a private GUIStyle field named tipStype. Start sets it up: font from MainInterfaceScript.instance.GuiButtonSmallStyle, a bold, word-wrapped, middle-centred style, and a font size that scales with Screen.height. The GUI code then uses it to draw each tip twice, a red label offset slightly as a shadow and a yellow-red label on top. It does this once for the loading tip tips[tipnum] and once for tipBeginSceneString while tipTimer is above zero. The misspelling appears at every one of those uses, so it is visible throughout the file.

The heal block in the same class has a similar problem with meaning. It computes (int)(MaxHealth / 40.0f), prints it as "+N hp" through PrintFlyingMessage, adds it to Health, and then clamps Health to MaxHealth. The variable is named healTime, but nothing about it is a duration. It is a count of hit points, so I'm renaming it to healPoints. The arithmetic, the message format, the colour, the 2 passed to PrintFlyingMessage and the clamp all stay as they are. I'm also not touching the i.transform.position expression, because this task is only about names.

For the field, I'm correcting the spelling to tipStyle rather than choosing a new name such as loadingTipStyle. "Style" is clearly what the author meant, and it matches names like GuiButtonSmallStyle used nearby. The field is private, so nothing outside the class should refer to it. I should still search the project for tipStype to make sure nothing else uses it. One more point: Unity serializes private fields only when they carry SerializeField, and this field has no attribute and is set in code. So the rename should not affect saved scene or prefab data.

The menu scripts share a repeated pattern. They instantiate a prefab from Resources under menus/, call GetComponent<MainMenuObjectScr>() on it, and pass along the current skins through Initialization. The local holding that component is called but. I'm renaming it to mainMenuScr in every menu script that uses the pattern. That includes CampaignMenuScr and CreditsMenuScr going back to MainMenu, and MainMenuObjectScr opening the Campaign, Technology, Options and Credits menus. These are locals inside separate blocks, so the renames can't collide. Each block stays in the same order: instantiate, initialise, then Destroy(gameObject).

I could have left the menu locals alone, since they work. I'm choosing to do them as well because the task is about readability, and a half-done cleanup leaves the same confusing pattern copied around. Other menu scripts I don't have open probably use the same but pattern. I need to search for "MainMenuObjectScr but" across the project and update any remaining cases the same way.

There is no logic to test directly, so what has to be pinned down is that nothing changed. The project must compile with no leftover reference to tipStype, healTime or but. The loading screen should still show the shadowed tip in both the loading case and the timed case at scene start. Healing a damaged building above level 1 should still show "+N hp" and restore the same amount, capped at MaxHealth. Every menu transition should still carry over the skins and remove the old menu object.